The test helpers for the sufijos dialogs are too tied to the database setup and too strict about dialogs. Tests that never touch the database, such as the new ones for sufijo assignment, export and "Modificar Asignaciones", still need a main form in place so that dialogs open on the test's own thread. Some flows also show a dialog only sometimes, such as a confirmation, and today the driving helper fails whenever an expected dialog does not appear. Tests need a way to mark a dialog step as optional.

Right now the database setup both writes the connection string and assigns a bare `new Form()` to the program's `MainForm` through reflection. ShowDialogInvoke asks `MainForm` whether an Invoke is needed. A form whose handle has never been created is probably not tied to any thread, so it is unclear which thread the dialogs would run on. I want that assignment in its own public helper that any test can call without setting up a database. It should also read `form.Handle` first, which ties the form to the calling thread, the same thread where `Conducir`'s timer checks the topmost dialog. The setup will just call this helper, so behaviour there stays the same apart from the handle now existing.

In `Conducir`, a step counts as done when the dialog on top has a title starting with the step's title and is not the dialog handled last. When the run ends, any steps still queued fail the assertion. I'll let a title that starts with "?" mean the step may be skipped. The "?" is trimmed before the `StartsWith` check. The final assertion ignores leftover titles that start with "?". Putting this in the title string keeps the tuple signature unchanged, so existing callers don't need edits, and the doc comment will describe the rule.

There are edge cases. `pendientes` is a queue, so an optional step that never happens still blocks every step behind it. That makes it useful mainly at the end of a sequence. A title of just "?" trims to an empty string, which matches any dialog, the same as "" does today. Tests should show that a flow passes when an optional trailing dialog never appears, that it still fails when a required step is missing, and that the new assignment tests can call the helper directly.